Changing any of the footer panel's layout settings after the bubble has been laid out, such as the gap before the meta element, the gap above reactions, the gap between body and translation, or the minimum widths used for translations and link previews, often has no visible effect. The panel keeps its old size and placement until something else forces it to lay out again. Styles, triggers and bindings that adjust these values at runtime should re-lay out the bubble right away. The documentation comment should describe accurately how the settings take part in layout.

Each of the panel's own layout settings is registered with AffectsParentMeasure together with AffectsArrange. That covers the numeric values with defaults of 0, 10, 2, 3, 4, 5, 190, 6 and 220: the meta gap, the value passed to the inline text calculator, the drop gap below a row, the reactions gap, the translation gap, and the translation and link-preview minimum widths. The class summary says the same thing. These values feed the panel's own measure pass. There it builds the reused plan and works out its desired size, including how far the width is raised when a translation or link preview is present.

AffectsParentMeasure invalidates the measure of the element's visual parent, not the element itself. For a property on the panel, that means the bubble's container gets re-measured while the panel's measure-dirty flag stays clear. When the container calls Measure on the panel with the same available size as before, WPF returns early and keeps the cached DesiredSize. MeasureOverride never runs, so the plan and the last plan stay stale. AffectsArrange does cause a re-arrange, but that arrange works from the old plan. That explains why changing a gap or minimum width at runtime appears to do nothing until some unrelated change forces a fresh measure.

The right flag for a property that an element reads in its own MeasureOverride is AffectsMeasure. I am changing every one of these panel-level knobs to AffectsMeasure | AffectsArrange. There is no need to keep AffectsParentMeasure as well. When the panel re-measures and its DesiredSize changes, the layout system already invalidates the parent's measure. Combining both flags would only add a redundant parent pass in the common case where the size does not change.

Attached properties are a different case, and IsTranslationMicroFooter is the clear one. They are set on children but read by the panel. For those, AffectsParentMeasure is exactly right, because the parent is this panel. I am leaving the attached registrations alone, although I still need to confirm that each of them actually uses AffectsParentMeasure. The summary comment changes to say that the knobs use AffectsMeasure and AffectsArrange, while the attached child properties use AffectsParentMeasure. The rest of the comment stays: the only other state is the reused plan, the last plan and the internal width floor.

One thing to watch is that the internal width floor and the last plan must not make the fresh measure pass short-circuit on cached data. Once MeasureOverride actually runs, it should rebuild the plan from the current property values. I should check that nothing compares against the last plan in a way that keeps stale results when only a gap has changed. Nothing outside the file should need to change, since callers only set the properties and the registration names stay the same.

A test should lay out a panel with body, meta and reactions children, then record the panel's DesiredSize and the arranged child rects. It should then change one knob, for example the reactions gap or the translation minimum width with a translation child present, and call UpdateLayout. The test must assert that DesiredSize and the child positions reflect the new value, not the cached one. A matching test should toggle an attached property on a child and confirm that the panel still re-measures, so the attached path stays covered.